Several spots in this configuration code use throwaway local variables that exist only to be returned or used once. This happens when encrypting the server and PelnoNix passwords, when reading the plugin port out of XML, and when returning the base64 hash. The locals add noise. One of them, named encPass, sits right beside a string named encpass and differs only in letter case, which is easy to misread. The code should read more directly, with behaviour left exactly as it is today.

The server-info and PelnoNix writers each build a Crypto instance into a local called encPass. They call Encrypt on it once with ConfToolGlobals.EncryptionKey and store the result in the string encpass. Having two names that differ only by case in the same scope invites mistakes. I'll call Encrypt straight on a new Crypto and assign the result to encpass. The empty-password branches stay as they are, so the server writer still takes its else path and the PelnoNix writer still writes an empty string.

The two port lookups read connectionNode or xmlConnection's "port" attribute into a local and then return it. The MD5 helper does the same with Convert.ToBase64String(hash). In each case I'll return the expression directly. md5.Clear() still runs before the return, after the hash bytes are already computed. Evaluation order and null handling don't change: a missing "port" attribute throws the same exception it does now. I'm not touching the surrounding control flow or anything else, since this is a readability cleanup. Related tidy-ups elsewhere, such as the TestListItem cast and the Skipped early return, go in alongside but are independent. Existing tests should pin down that the encrypted password round-trips through the writers unchanged. They should also check that the port lookups return the same attribute value and that the hash output matches for a known id.